After the house scene reloads, a hero that was partway through a job can lose it: its saved job state is cleared, so it idles instead of resuming with its remaining time. Each hero should keep its own job, and its remaining time, across a reload.

When a house hero starts up, it reads its saved ArbeitIndex. It then walks mHouseContoller.mHouseHeroList to check whether any controller's mArbeitIndex already matches that index. On a match, sameArbeit is set and the hero's saved state is cleared rather than resumed. The rule is meant to stop two heroes from holding one job. But the loop also visits the hero's own controller. If its own mArbeitIndex already carries the saved index at that point, it counts itself as the duplicate and drops its own job. The fix is to skip the entry where controller is this. Only another hero's claim should block resuming, so the one-holder rule stays intact.

A related check in the arbeit controller now also treats a hero's saved record with ArbeitState "Y" as holding a job. This covers a hero that has not started yet. The test should use two heroes on jobs 1 and 2. The first finishes and idles, and the second has worked 400 s of a 600 s job. After a reload, the first hero should hold no job, and the second should still hold "2" with its label showing a time starting with "03:".